When adding or updating a resource property record, if preparing the form throws an exception, the user sees an error in the status bar, but the add or update is not cancelled. It can still go ahead with a form that was never fully prepared. Any failure while preparing the form should stop the operation, just as a false result from preparation already does. That keeps half-prepared data from being saved.

Right now the before-add and before-update handlers wrap the call to `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` on the `UIUDOBean` in a try block. They pass its boolean result to `SetBubbleEvent`, so a false result cancels the operation. If the call throws, the catch block only writes a translated error (`DORBEFEN_AddError` or `DORBEFEN_UpdateError`) plus the exception message to the status bar. The bubble flag stays at whatever it was before, and the comments say this outright. The bubble flag usually starts out true, so probably the add or update then goes ahead with a form that was only partly prepared.

The fix is to call `SetBubbleEvent(false)` in each inner catch, after the status bar message. An exception then cancels the operation the same way a false result does. I'm keeping the message and the rethrow-free structure, and I'm not moving the cancel into the outer catch, because that catch handles other failures and I don't want to change it. I'll also update both comments to say that an exception cancels the operation. A test should make preparation throw for both add and update, then check that the error still shows in the status bar and that the bubble flag ends up false. It should also check that a true result still lets the operation go ahead.